The seed data for the GB 5749-2022 water quality standards is hard to maintain. Every indicator is a long object initializer that repeats the "GB/T 5750." prefix in its method text and carries a hand-written ID. Adding the rest of the routine indicators this way would produce a wall of near-identical lines where a wrong ID or prefix typo is easy to miss. I want the seed definition compact and easy to extend, while the six existing rows keep exactly the same IDs and values.

Right now `OnModelCreatingPartial` is a single expression that passes six `WaterStandard` initializers to `HasData`. Each initializer sets `ID` explicitly from 1 to 6, and each `Method` string spells out "GB/T 5750." followed by the part number and the method name. Optional fields are simply left out, so `Unit` is unset for pH and `Min` is unset for everything except pH and 余氯. The real information per row is just name, unit, bounds, method and instrument. The repetition is what makes the block hard to read and extend.

I'll turn the method into a block body with a local counter and a small local factory. The factory takes the six meaningful values, assigns `ID = ++id`, and prepends the common prefix to the method. I prefer a local function over a static helper or an external data file because the seed stays next to the model configuration and nothing else needs it. The counter lives only for this call, so its state cannot leak. IDs come from argument order. C# evaluates arguments left to right, so the rows get 1 to 6 in the same order as before.

The main risk is that EF treats changed seed values or keys as a data migration. The new calls must therefore match the old rows exactly: the same order, null for pH's unit and for the absent minimums, and method texts that reproduce the old strings once the prefix is added. Future indicators have to be appended at the end, never inserted in the middle, or existing IDs would shift. A test, or adding a migration and checking that it is empty, should confirm the seeded `WaterStandard` rows are identical to the previous six.